Two bugs on the create-ad form. After a user picks the Car type, leaves through the drawer's "Log in" and comes back, the form should still list the car's properties. When a photo upload fails offline, the user should see the upload error and the submitting progress should go away. This scenario should cover both.

The scenario currently selects "Car" in SpnType and checks the spinner text, then goes straight on to correcting the vehicle make. It never leaves the form, so it misses what happens when the fragment's view is destroyed. OnDestroyView sets the properties RecyclerView's adapter to null, and probably nothing attaches it again when the kept view is recreated. I'll add a trip through the drawer to "Log in" and a Back before the existing steps. The steps that follow, tapping VehicleMakeSpinner and ticking a fuel, then run against the returned form and would break if it came back empty.

For the upload, the error path shows the Error_UploadImage toast and then throws. The throw skips the end of _RenewReview, so the progress likely stays up and the form stays blocked. I'll pick gallery photo #1005 so an upload actually happens, switch Device.Online off, tap BtnReview and wait. Then I'll assert that the "Could not upload the photo." toast appears and that progress_text is gone. After that I turn Online back on so the existing review and server-state checks still pass.